The setup wizard test reads its expected version from a payload VERSION file under a directory named "002_part". That directory is being renamed to the clearer "Setup". The test has to keep checking the wizard title against the real version file at its new location, or it will fail.

In SetupTests, the test starts the UI thread and waits for a form whose title contains "Setup". It then asserts that the title ends with "Setup " followed by the trimmed contents of a VERSION file. It finds that file by walking four levels up from AppDomain.CurrentDomain.BaseDirectory into "002_part/payload/VERSION". Once the project folder is named "Setup", that relative path points at nothing, and File.ReadAllText throws before the assertion ever runs.

The least invasive fix is to change the folder segment to "Setup/payload/VERSION" and keep the four "../" hops. This assumes the test binaries still sit at the same depth relative to the repository root, which I should confirm after the rename. I'm keeping the assertion as a file read rather than a hardcoded version string, so the test still ties the window title to the shipped VERSION file. Other references to the old folder name, such as project references, solution entries and build scripts, probably need the same update, and I'll have to search for them.